The Gartavan controller drivers still live under the old Valbetra namespace and use the old protocol constant names. The shared protocol contracts now use different names for command ids and error codes. So the drivers, including the configuration-item writer, no longer line up with them. The drivers should move to the Gfp namespace and match the current protocol naming, so they build and talk to the controller correctly.

Today the config-item driver builds an ITCMessage whose CommandId is IOTCM_COMMANDDESCRIPTOR.SET_ITCCONFIGITEM. It reports success when SendMessage returns IOTCM_ERRORCODES.NO_ERROR_DETECTED. Those names belong to the old descriptor scheme. The contracts now expose IOTCM_COMMANDID.IOTCMITC_SETCONFIGURATIONITEM and IOTCMERR_OK. I am moving the whole Gartavan folder to NorvaTro.Gfp.Controllers.Gartavan in one step rather than adding aliases. Mixing old and new names across drivers would leave some unresolved. For this file the change is only renaming: SerialNr, SECURITYIDDEFAULT and the DataLength handling stay as they are.

Some other drivers need more than renames. The user-request driver drops the USERREQUEST_MSB OR and its special security code. The enduser reader checks DataLength instead of DataArray.Length. The status mode strings follow the new ITC_MODES names, with no PROGMETEO or INIT cases. Calibration points at Gfp.ITCConnection. A test should check that the config write sends the new command id and returns true only on IOTCMERR_OK.